The receipt-creation reports in the data integration wizard do not agree on how they identify the user's Step 2 choice of analyzing receipt data versus creating receipts. Each report compares against a differently named choice, so in practice the receipts-not-created and duplicated-lines reports may not recognize the mode the user picked. Those reports then get no file name or the wrong header count. Every receipt report should recognize the same analyze and create choices, so that each mode reliably produces its correctly named files and the right summary counts.

This part of `DataIntegrationProcessor` builds two reports. One lists receipts that were not created. The other lists duplicated lines. Both branch on `_wizardData.Step2Choice`, testing it against `DataIntegrationWizardStep2Choice.AnalyzeOnly` and `DataIntegrationWizardStep2Choice.Import`. The other receipt code in the same partial class tests against several different names for the same two modes: `CreateReceiptsOnly`, `ImportReceiptsAndData`, `AnalyzeIndustryData`, `CreateReceipts` and `Analyze`. That many names for two choices looks like drift. Some of them probably no longer match the value the wizard actually stores. When neither branch matches, `workingFileName` stays `String.Empty`. The count line for the receipts-not-created header is skipped as well.

I am settling on one pair of names, `AnalyzeReceiptData` and `CreateReceiptData`, and using them in every receipt report and in the line-processing branch. The subdivision reports move to a matching `AnalyzeCityData` / `ImportCityData` pair, so each wizard gets a clear analyze member and a clear create or import member. I could leave the old names in the enum as aliases of the new values. That would let this file compile unchanged, but it would keep several spellings for one choice, which is how the drift started. I still need to check the enum itself and anything that sets `Step2Choice`, so that only the new members remain and the wizard assigns them.

The behaviour in each branch stays as it is. In analyze mode, the not-created file is `create_receipts_analyze_receipts_not_created_` followed by the `StartTime` stamp. Its header count adds `results.DuplicateDocuments.Count` to the receipts where `WasOrWillBeAdded` is false. In create mode, `args.IsValidating` decides between the validate and plain names. The duplicated-lines file also splits on `IsValidating`, but only in create mode. The report is still written only when `results.Receipts` has a receipt that is not added. The duplicated-lines file is still written only when `results.DuplicateLines.Any` is true.

Tests should set each choice and check the file names that result. That covers the analyze names and both the validating and non-validating create names, for the not-created and duplicated-lines reports. A test should also confirm that the analyze header count includes duplicate documents, for example three rejected receipts plus two duplicates reporting five. The create header needs its own count check. Tests for the truncated-field, invalid-data, instrument and customer reports should confirm they pick up the same two choices.